The costume upgrade popup opened from a costume's tooltip shows the costume and its two upgrade costs, but it cannot actually upgrade anything. Players should be able to pay those costs and get the next-grade costume, and the server should keep the result.

The session manager already has account-scoped PUT helpers, such as confirmPrefix, which builds a game-server URL from the account id and a ulong-cast id and then calls RequestPut with a typed callback. Nothing yet asks the server to upgrade a costume, so the popup has nothing to call. I'll add a matching method that sends PUT to the account's costumes/{itemId}/upgrade. There is no form body, so it passes null. The callback takes an ItemInfo, so the caller can build the upgraded costume from what the server returns and does not have to work out the next grade on the client.

Following the prefix call's shape keeps the retry and error handling the same as everything else. The popup needs a confirm handler that charges both costs, replaces the costume in the inventory, re-wears it if it was worn, and refreshes the tooltip. Tests should cover three cases: a gold upgrade that survives a re-login, a refusal at the top grade, and a refusal when the player doesn't have enough gold.